The accountant module has no way to reach the new accounting review screen. Users cannot navigate to it, and the dialogs it relies on cannot be opened. These are a review dialog, a floating-details review dialog and a dialog for adding a person. The review feature should be reachable and fully usable from the module like the existing reports.

IAccountantModule registers its views with the Prism container. Navigation targets such as AccPLView, MatrixReportView and KolLedgerView go through RegisterForNavigation under a string key. Dialogs such as FilterReviewDView go through RegisterDialog with their view-model and a key. The new review view and its three dialogs are not registered, so requests for "AccReviewView" or any of the new dialog names would probably fail at runtime. I am following the existing pattern instead of wiring things up elsewhere so that everything stays discoverable in one place. The key string matches the type name, as every other entry does, because callers request views by that string.

The view, dialog and view-model classes are created separately and still need a look to confirm their names match exactly. Menu entries or commands that navigate to AccReviewView also need checking. A test should resolve the navigation key and each dialog key through the container and confirm that the expected view and view-model types come back.